The in-run store tests in ResultTests each repeat the same opening steps by hand. They start a game on stage 1, reach the first enemy, and let two seconds pass. They also repeat the same steps for choosing items: toggle the item, then press and release the skill button. The copies have already drifted apart in form, since one test inlines the steps for a single item instead of looping. I want each test to read as its scenario only, with the shared steps written once, so that changing how a run is entered or how an item is chosen needs one edit. What the tests check must stay the same.

Today three facts in ResultTests cover the in-run store. The first checks that the store stops play, buys what was paid for, and resumes after its count. The second checks that picks costing more than the jewels held are refused. The third checks that a held item is used whatever the jewels. Each one opens with the same three calls: GamePlay.Start(1) returning the DataManager, then GamePlay.FirstEnemy(), then GamePlay.Until(() => false, 2f). Each then chooses items from store.toggleGroup, and every choice is the same three-step pattern: LobbyPlay.Toggle on the index, then Click on "OnSkillButtonDown" and "OnSkillButtonUp". The first test loops over { 0, 1, 1, 2 }, the second over { 0, 1 }, and the third writes the three calls out inline for item 2.

The problem is not a wrong result but duplication. The setup says nothing about the scenario each test is about, and the way to pick an item appears in three slightly different shapes. If the way into a run or the way of choosing an item changes, every copy has to be found and kept in step.

I'll add two private static helpers to the test class. InTheRun() does the start, first enemy and two-second wait, and returns the DataManager. Pick(GameStoreUI store, params int[] items) runs the toggle, down, up sequence for each index in order. Using params lets the call sites read as Pick(store, 0, 1, 1, 2) and Pick(store, 2), which matches how the facts describe the picks. I'll keep the store lookup through GameSceneManager.Instance.gameStoreUI, and the "OnStoreBtn" click, inside each test. The first test asserts on the title and material title texts between opening the store and picking, so opening the store is not uniform enough to fold into a helper. Account tweaks such as the shopItem values and the jewel balance also stay per test, because they are the actual subject of each case. I'm deliberately not introducing a shared fixture or constructor setup. These tests sit alongside others in the class that don't start a run, and at least one nearby assertion checks that GameSceneManager.Instance is null. A per-class setup would therefore be wrong.

Order matters in one place. The first test picks item 1 twice so that it is chosen and then dropped, and its comment says that item is neither bought nor charged. Pick must apply the indices strictly in the given order, and it must not de-duplicate them, or that case loses its meaning. A foreach over the params array does exactly that. Item 2 chosen once in the third test becomes a one-element array, and the behaviour is identical to the inline calls.

No production code changes, and nothing outside this class needs to change. The helpers only call GamePlay and LobbyPlay methods the tests already use, with the same arguments. The 2f wait and the stage number 1 carry over unchanged.

The assertions themselves stay as they are and are what pins the behaviour down. After the first test's picks and "OnGameStart", it waits up to 600 for GameTimer.Pause to clear, then checks that the store object is inactive. The refusal test expects the jewels to remain at 2000. The held-item test expects buyItemList to equal { 45 } and shopItem[2] to drop to 0. If all three still pass with the helpers, the refactor has kept the sequence of actions intact.